The FreeTrack mode names say what overrides what ("OverridesAll", "OverriddenByExternalApi", "OverridesStandardInput"), not where orientation and position come from. One of them reads the opposite of what it does. Other parts of the app use yet another naming for the same modes. I want one set of names that says plainly which source drives orientation and which drives position, used the same way everywhere.

Right now the switch on FreeTrackUserSetting drops a sample in three cases. Under OverridesAll it drops anything not from FreeTrack. Under OverriddenByExternalApi it drops samples from ExternalApi, which contradicts the name. Under OverridesStandardInput it drops FreeTrack samples. The logic is fine, but the names don't describe it. The bridge code names the same modes Extended/Enabled/Disabled, so the three-way mapping is easy to get wrong. I'm renaming the members to FreeTrackFull, PhoneOrientationFreeTrackPosition and PhoneOrientation, so each name says which source supplies orientation and position. The conditions stay exactly as they are.

This is a rename only. The 0x03 and 0x05 format choice and the GetByte flag in the FreeTrack reader need the new names, and so does the bridge's UpdateTrackingData. The enum probably moves into a shared settings namespace that both sides import. The TrackingSampleSource names are not part of this rename, so ExternalApi here and APIExternal in the bridge stay as they are. If the setting is saved by member name, old values may no longer parse, and that needs a look. A test should pin, for each mode, which sample sources get dropped and which get through, so the behaviour is the same before and after the rename.